The form designer code in the kif namespace is cluttered with explicit (Control) casts when controls are added to containers or when their Text is set. The casts add nothing and make the layout code harder to read and maintain. The goal is to drop them everywhere while keeping the forms' behaviour the same.

In rpt_chekp's InitializeComponent, dataGridViewX1 is added to groupPanel1.Controls with a (Control) cast, and groupPanel1 is added to the form's Controls the same way. Other forms in the namespace use the same pattern: anbar, Form1, and the code that fills print_factor's fields. Each of those casts is an upcast. A DotNetBar grid or panel is already a Control, so Controls.Add accepts it directly, and Text is reachable without the cast. Removing them changes neither overload resolution nor runtime behaviour. They only add noise.

I'll delete the casts and leave the ordering, locations, sizes and names untouched, so the layout stays the same. Other files in the namespace carry the same pattern and need the same cleanup. Those have to be checked, along with any spot where a cast might actually select a member, which is probably nowhere. A build plus opening each form should confirm that the controls still appear, in the same order.